Right now the Influencer app is unlocked from the very start of the game. It should stay locked after logging in, and the day's story should unlock it a short while after the morning commentary. The unlock should play the usual tool-unlocked sound, and the app should then open normally. Once unlocked, it should stay unlocked after logging in again. This makes the Influencer part of how day 1 unfolds instead of being there from the first moment.

At present the setup's Icon helper sets IsUnlocked to true for every app, so the Influencer icon shows as soon as the player logs in. In the setup I lock the Influencer's icon again right after Icon returns, and I update the helper's summary to mention that exception. I do not add a per-app flag to Icon. In the day flow I chain a ToolUnlockedState with ToolId "influencer" after the morning state, behind a delay held in a new UnlockDelay constant. Reusing the existing tool-unlock state should also play its sound and, probably, persist across a new login, though the save path still needs checking.

On the test side, Play currently logs in and then clicks Forward through the morning. I split that morning part into its own Morning helper so the new test can check the locked state between login and morning. The existing influencer-upload test now has to wait up to UnlockDelay for InfluencerIcon before clicking it, or it would fail. The new test should check five things. The icon is hidden right after LogIn, it appears within UnlockDelay after the morning, and "SystemToolUnlocked" is among the recorded sounds. Clicking the icon opens ApplicationManager.Influencer, and after LogInAgain the icon is still shown, which is the edge case most likely to regress.